The process lookup screen opens its recordsets with the ODBC flag vbUseODBC as the cursor type. Other screens across the project pass a mix of different constants for that same argument. Every read-only lookup should ask for a snapshot recordset the same way, so the data layer gets one consistent, meaningful cursor type.

In frmConsultaProcessos, both calls to supCreateRecordset pass vbUseODBC as the fifth argument. The first call loads snpProcesso and the second loads snpSQL. Elsewhere in the project the same argument receives dbOpen_Snapshot, STSERVER_SNAPSHOT, DAORecordset, AbrirSomenteLeitura or RS_OPEN_FORWARD. The project is standardizing on the TipoRecordset values RECORDSET_SNAPSHOT, RECORDSET_DYNASET and RECORDSET_EXECUTE. vbUseODBC names a connection option, not a cursor type. Whatever recordset type it currently maps to is probably accidental.

Both queries here are read-only SELECTs whose results are only read, and that matches the other lookup screens, which move to RECORDSET_SNAPSHOT. So I pass TipoRecordset.RECORDSET_SNAPSHOT in both calls. The handling of a failed open stays the same: reset the mouse pointer and exit. I still need to check that nothing later in this form edits or updates through snpProcesso or snpSQL, since a snapshot may not allow that. A test should confirm that each lookup still fills the grid and that the failure path still restores the cursor.